The support request form in FrmZaldaTorClient fills its Product field from the old brand-name value. The Velrato/Sila naming swap means tickets would carry the wrong product brand. Support requests need to report the product under the brand name the rest of the support module now uses.

When the form builds the request, it sets .Product by converting SilaName to a string, next to the client name, contact, requester, version, subject and description. Across the support code the two brand identifiers are being swapped. The environment snapshot's BrandName moves to VelratoName, the device identity's user field becomes SilaUser, the error-details dialog becomes FrmVelratoErrorDetails, and the offsite backup worker becomes SilaOffsiteBackupWorker. If this one spot keeps SilaName, a single request would carry Product and BrandName values that disagree. The backend would then probably file the ticket under the wrong product.

The fix is simply to read VelratoName instead, still through Convert.ToString so a Nothing value still converts without an exception. It would be tempting to read the brand from the snapshot's BrandName, but I'd rather mirror how the snapshot reads it than couple the form to that object. I still need to confirm VelratoName exists where SilaName did. A test should check that a submitted request's Product equals the snapshot's BrandName.